The check-list screen's test currently also drives a save-through-a-database-error scenario: it edits an item, saves while the check-list table is missing, then saves again once the table is back. That scenario should no longer be part of the check-list test. Its test should go back to covering only the ordinary save and cancel paths. The city-information test must still prove the same thing as today: a database error keeps the window open with its edits, the error message mentions the missing table, and a later save stores the edit. It should also read clearly without any shared scaffolding.

Right now a static helper, SaveThroughADatabaseError, takes the main form, a menu item, a database file, a table name, a save button name and an edit action. It opens the screen through Ui.Screen and applies the edit. It then renames the table to Elsewhere and clicks save, and records whether the form is still visible. Finally it renames the table back and clicks save again, closing every message box that appears. Afterwards it asserts that the form stayed open and that the second message seen contains "no such table". Two tests call it. The check-list test passes simpleButton1 and sets Item to "Ice" in gridControlCheckList, then checks that the first row begins with Ice and that its other columns match the saved row. The city-information test passes simpleButtonSave and sets State to "Florida".

I want to drop the check-list case, which means removing the call and the "Ice" assertion after it. The check-list test then ends with the cancel check against saved. That leaves the helper with a single caller. Keeping a six-parameter helper for one use only adds indirection, and the city test would have to be read together with a method elsewhere in the file. So I'll inline its body into the city test with the concrete names filled in: Cities.mdb, CityInformation, "C&ity information...", simpleButtonSave and gridControlCityInformation. I'll add a short comment stating the intent and delete the helper. I'll search the rest of the file for other callers before deleting it. The nearby helpers such as OkButton and StormsOn stay.

The inlined version keeps the existing behaviour on purpose. It uses the same rename to Elsewhere and back, the same visibility capture between the two clicks, and the same ElementAtOrDefault(1) check. That check relies on the error being the second message the screen shows, so I'm not changing the index. One weakness carries over: if the first click throws, the table stays renamed. I'll keep the ordering as it is rather than restructure it here.

The city test should still pin three things. The form is visible after the failed save. The error text contains "no such table". After the table is restored and save is clicked again, the first CityInformation row ordered by ID reads "Miami|Florida". The existing assertion that CityInformation has 4 rows stays right before this block.